When installing a publication fails or is canceled, its card in the publications list stays stuck showing that it is downloading. It does not go back to its real state, so users cannot see that the download did not happen, and the card may not be offered for selection again. After a failed or canceled install, the card should show the state the publication is actually in, normally not installed, and selecting it again should be allowed. A test should cover a publication that is listed in the catalog but whose file cannot be installed.

In the publication view model, a subscription watches installation status updates, filters them to Failed or Canceled, and then sets VisualState to LibraryItemVisualState.Downloading. That is the cause: the failure path puts the item back into the downloading look. It never returns to NotInstalled or to whatever the card really reflects. I want the failure handler to work out the state afresh. The view model already has a currentPubCard stream and a GetVisualItemState helper. So on a failure or cancel I take the current card once and set VisualState to GetVisualItemState(pubCard). I use NotInstalled when there is no card. Deriving the state from the card is better than hard-coding NotInstalled. A failed update of an already installed publication should probably leave it showing as installed, not as missing. That is still worth a check.

For the test I extend the existing navigation scenario with a third jwpub, "pf". It is registered like the others so the catalog update lists it. After the update I open its archive and delete the "pf_ASL.db" entry so the install fails. I find its card among the books, and register Inform and Prompt handlers so the flow does not block on dialogs. Before executing Select, I subscribe to InstallationStatusUpdates for the Failed status whose ItemKey matches PublicationKey(420, "pf", 0). That way the event cannot be missed.

The test then pins three things. First, the Failed update arrives. Second, VisualState settles back to NotInstalled, awaited with Until since it is set asynchronously. Third, Select.CanExecute is true again. Afterwards I delete the file so the rest of the scenario with pb1 runs unchanged. Whether Select's CanExecute depends on VisualState or on some other flag needs a look, but the assertion covers it either way.